In the monitor window, clicking a connection tile only does something for playout connections, where it opens the remote program. RES tiles ignore the click entirely, although a RES connection has its own sensible response: opening its site. Every tile should answer a click through its own connection's behaviour, and any other kind of data context should still do nothing.

Today ApplicationConnection_MouseDown takes its sender typed as FrameworkElement and casts the DataContext only to PlayoutServiceApplicationConnection. Any other connection, RES included, fails the cast, and the null-conditional call swallows the click. The clicked action already lives on each connection as ApplicationClickedCommand, so the fix is to cast to the shared ApplicationConnectionBase and let each subclass decide what a click means. I will not add a type switch in the window that enumerates playout and RES; that would grow with every new connection kind. I will also loosen the sender parameter to Object and cast it to FrameworkElement myself. That way a sender that is not a FrameworkElement, or a DataContext that is not a connection, ends in a null and still does nothing, with no invalid-cast risk from event wiring. I still need to confirm that ApplicationClickedCommand is declared on the base, and that RES overrides its handler to open the site.

While I am in this file, I am replacing the two Task.Run(Async Function() Await LoadDisplayAsync()) wrappers with Task.Run(Function() LoadDisplayAsync()). The behaviour is the same without the extra async state machine. A test should check that clicking a RES tile opens its site, that clicking a playout tile opens its program as before, and that clicking a tile with an unrelated context has no effect.